When a user restores defaults on the Listening Experience page, only one of the enhancement resets actually happens. The speaker configuration tab replaces the enhancement panel's restore handler instead of joining it. Every registered enhancement reset should run, followed by the equalizer reset.

The speaker tab registers its reset by assigning `RestoreDefaults` to `_listeningExperienceClient.RestoreEnhDefaults`. Because that is a delegate, a plain assignment throws away whatever the enhancement panel registered earlier. Whichever view loads last wins, and the other part of the page stays unreset. I will change the registration to `+=` so both handlers stay on the delegate. I would rather keep one multicast delegate than add a second hook on the client, because the tab's comment already says it must reset without holding a reference. One risk remains: if the tab's load path runs more than once, the same handler gets added twice. That path probably needs a look.

The test should pin down how `OnRestoreToDefaults` behaves from the outside. All enhancement handlers run in the order they were registered, and the equalizer runs after them. It returns false when no equalizer handler is registered, even though the enhancement handlers still run, and true once one is registered.